The method that stops the car's blink after a crash or resume is misspelled "caneclActDis". The same typo appears in a comment that refers to it. Readers and searches stumble over this. I want it renamed to a correctly spelled name, with behaviour exactly as before.

After a resume, the code turns the renderer on and off by calling InvokeRepeating on "actDis" every 0.075 seconds. It then calls Invoke("caneclActDis", 1.5f) to cancel that repeat and leave meshPrefabCar enabled. The method name is a typo, and the comment in the obstacle collision branch repeats it. Because Invoke looks the method up by a string, I can't rename only the declaration. The string literal has to change in the same edit. If it doesn't, Unity probably just logs that it can't find the method, the blink never stops, and the car may end up hidden.

So I'm renaming three places: the method, the Invoke string and the comment. Nothing else changes. The 1.5 second delay, the CancelInvoke call and the renderer re-enable all stay the same. Using nameof would guard against this kind of drift, but I'm keeping this a pure spelling fix. I should still grep the project for any other string references to the old name. A manual check should confirm that after a resume, the blink stops and the car is visible about 1.5 seconds later.